Every test class builds its own temporary data folder and its own "past the tutorial, today's login bonus taken" save, copying the same lines each time. I want one shared way to do both, so the setup stays the same everywhere and a change only needs making once.

Today the Game constructor builds a unique "sdp-test-" folder under the temp path inline. MetaTests, BattleTests, ShopTests and SessionTests each repeat the same seeding steps: point Host.DataPath at a fresh folder, set tyutori_no to 100, set login_day to today through Util.getTimeDay, apply the caller's edits, then call FileController.save. SettingTests and GrowthTests repeat the folder path too. I'll add two static helpers on Game, one for the folder and one for the seeded save with an optional edit callback, because Game is what every test already uses. The per-class start helpers then pass only their own fields, such as user_id, daia or hime_lv. Host.DataPath has to be set before the save is written.

The SessionTests helper also set user_name_flg to 1, and the shared one won't. I still need to check whether any session test depends on that flag. BattleTests used DateTimeOffset.Now where the others used UtcNow, but both give the same Unix seconds. BattleTests' start takes a dir argument only for the restart test. I can drop it and read g.dir inside the using block instead. GrowthTests still builds its own save, so only its folder path moves over. The existing tests are the check: the same scenarios should still pass with no assertions changed.